In selection mode, when no custom entities have been set, painting the section layer fails because the extended section line is null, so the models are not cut. The layer should still draw the section by extending the current section line itself.

Right now OnPaint builds a two-point Polyline3D straight from m_SectionLine_extended. That field is only assigned through SetCustomEntities, and the doc comment on the method already says it is null in selection mode without that call. In that case dereferencing its StartPoint throws, or at least nothing gets cut. The fix I want is to fall back whenever the extended line is missing. I'll extend m_SectionLine in place with ExtendDwgLine, using the same extension length of 100 that I expect SetCustomEntities uses, though I still need to confirm that value. The fallback stays a local cutLine and is not written back to the field, so the "set only by SetCustomEntities" contract holds.

The early return above this code guards the basic preconditions. I should check whether it ensures m_SectionLine is non-null, because the fallback depends on it. I'll also update the doc comment. A test should paint in selection mode with no custom entities and confirm that contours are produced along the extended current line. It should also confirm that when the extended line is set, it still takes priority.